Tests that need to start inside a level have to build the 40-slot saved progress by hand, enter the menu, pick the level from the level panel and check the loaded scene. This setup is repeated in each test, and a new suite of level-play tests needs it many times. I want a short, shared way to open levels 1 to N, start at level N, and count how many active objects share a name, such as cloned customers or plates.

Today the Play helper only takes a scene name and saved int pairs. Each test writes its own "levelcount" 40 entry plus one "levelcount[i]" entry per slot. It then presses "button menuscript home2" and "button levelbgg levelclick N" and asserts on Screen[0]. Line finds only the first active object with a given name, so a test can't tell whether two clones are on screen. I'll add a static builder for the open-levels save, where slot i is 1 when i is less than N. I'll also add a Level(n, saved) entry point that runs the menu clicks and asserts the scene.

The scene name has a quirk: level 1 loads "leveltwo", and higher levels load "leveltwo"+N. Putting that assert inside the helper makes a broken level start fail early. The extra saved pairs are concatenated after the open levels, so a test can add more saved state. Count uses the same exact-or-"name  " prefix match as Line. I'll move the two MenuTests that build progress by hand over to these helpers. The item-lock test opens slots 0 through 10, so it becomes Open(11). Tests should pin down the level-one scene name and the countlevel for level 3.